The xUnit test methods in the Dallatro test suite carry short code prefixes such as S3_, N1_, F2_, W5_ or C13_C15_C16_. These codes mean nothing to a reader and add clutter to test output. The test names should describe only the behaviour they check, so the runner output can be read on its own. Test behaviour must stay the same.

Every [Fact] in the room tests has a name built from a code and a description, such as S3_EnterRoomShowsEveryoneAndRefusesFullRoom or N1_StarterGiftPlacedWithStateOneOpensForTheOpenerAlone. The description already says what the test checks. The prefix looks like a key into some list of scenarios, but nothing in these bodies uses it. The same pattern runs through the server, game, wired and command test classes. Some names stack several codes, such as C13_C15_C16_ or C14_S7_, which shows how loosely the codes map onto the tests. I'm stripping the prefix and keeping the descriptive rest unchanged. I could rename the tests to new wording, or move the codes into xUnit traits, but either choice adds churn and a second thing to keep in sync.

I'm not touching the bodies, so Hotel.Login, Hotel.Room, Hotel.Item and the assertions stay exactly as they are. I need to check that each stripped name is still unique within its class. Two names come close, EnterRoomShowsEveryoneAndRefusesFullRoom and EnterRoomWhispersTheMessage, but they differ and sit in separate classes. A filter in a CI script or docs that selects tests by the old prefixes would stop matching, so I'll search for those strings. No new test is needed. The same tests should be discovered and should pass under their new names.